The welcome bonus test in the social jobs suite stops at the point where the referrer is recorded. It never checks that the player actually sees the "Congratulations! Your Welcome Bonus has been awarded!" dialog, and it never dismisses that dialog. That leaves the UI outcome the feature exists for untested. I want the test to wait for that message, click through it, and then assert on the referrer and the reward.

While we're in there, the nav-bar path to the Friends and Home buttons is pasted in full in several tests. It should be defined once, like the other panel paths. Also, the dialog helper has an optional button parameter that no test uses, and it should go.

Right now `TheWelcomeBonusUnlocksWithTheFirstMatchWonAndPaysBoth` types Bob's name into the referrer field and clicks the welcome bonus button. It then polls `MkLogin.ReadClientMe().ReferrerUserId` until it equals `bob.Id`. That proves the server recorded the referral, but a success dialog could fail to appear, or show the wrong text, and the test would still pass. The dialog may also stay open over the screen when the test finishes. The user-visible confirmation is the part of this flow most likely to regress unnoticed, so it should be asserted.

`ShowDialogAndClick` already does what I need. It waits until `Dialog + "TextLabelMessage"` contains the message and then clicks a button. I'll call it with the congratulations text in place of the `WaitFor` on the referrer id.

Once the dialog has shown, the client state has probably been updated already. So the referrer check can become a plain `Assert.Equal(bob.Id, ...)` rather than a poll. That ordering is an inference about how the client sequences the dialog and the state refresh, and I should confirm it in the welcome bonus handler. If the dialog can appear before `ReadClientMe` reflects the new referrer, I would keep a `WaitFor` there. The existing checks that NSilver has grown past the earlier value and that Bob's synced ReferralCount is 1 stay as they are.

The helper's `button` parameter defaults to "TextButtonOK", and no caller passes anything else. The referral-notification test uses the default, and so will the new call. I'll drop the parameter, hard-code TextButtonOK, and add a short doc comment saying the helper waits for the message and clicks OK (or Accept). An unused knob only suggests a variation nobody exercises. If an Accept button with a different name ever matters, the parameter can come back then. I should search the project for other callers before removing it, in case something passes a second argument.

The full path "GameController/CanvasStartGame/PanelPlay/PanelNav/PanelButtonScale/" appears in `AddFriend`, the welcome bonus test, the referral count test and the tell-friends test. The class already holds `Create`, `Friends` and `Dialog` as private const prefixes, so I'll add a `Nav` const alongside them and build the ImageButtonFriends and ImageButtonHome paths from it. That way a hierarchy rename touches one line. The resulting strings must be character-for-character identical to the old ones, since `Play` locates objects by path. I'll check the trailing slash on the const carefully.

What the changed test has to pin down is that the exact congratulations message appears after claiming the bonus and can be dismissed with OK. After that, the referrer must equal Bob, silver must have increased, and Bob's referral count must be 1. `ShowDialogAndClick` matches with `Contains`, so extra text around the message would still pass, but a missing or reworded message would fail. That is the sensitivity I want. The other tests only lose a literal to the const, so their behaviour should not change, and running the whole class would confirm it.